When several verifications run on the same slave, the verify-end notification carries no source, so a waiting listener can react to another step's result and submit with the wrong verification data. Listeners need to know which parent step finished.

Right now both places that fan out to the next steps call step.Slave.Signal.Raise with only a DoVerifyEndArgs. One path passes resInfo and the abort flag; the other, the fallback, passes an empty dictionary and the abort flag. Nothing tells a handler where the event came from. The listener that submits the norn list connects to DoVerifyEndArgs and fires on the first event it sees, guarded only by nornSubmited. It never disconnects, so handlers probably pile up across runs and can grab an unrelated verify end. I'll pass doc.Step.Parent as the sender in both Raise calls so the handler can compare o against its own exec. I prefer this to putting an id into DoVerifyEndArgs because the Raise overload with a sender already exists.

On the listener side, the handler has to check o == exec, and it should disconnect itself after the first match so it doesn't leak. This only works if exec and doc.Step.Parent refer to the same object, which I still need to confirm. A test should raise verify-end from two different parents and check that each listener acts only on its own parent, exactly once, including on the empty-result fallback path.